The demand set and analysis set types, along with bends, now expose their position number as Index rather than AttIndex. This code, which merges several source demand sets into a composite one, still reads the old name, so it no longer builds against the renamed interface. It should key its lookups on Index and keep the merging behaviour exactly as it is today.

The composite-building routine gathers the source demand sets, skipping any name that resolves to nothing and leaving out the composite itself, by comparing ds2.AttIndex.Value with iframeworkDemandSet_0.AttIndex.Value. It then goes through GetDataItems and uses that same value as the key into item.dataSimple, both for the composite's own entry and for each source's myItem2. The property has been renamed to Index across the framework. Callers elsewhere, such as the run-set builder, the audit trail label and the copy-paste form, are moving to Index.Value at the same time, so this file has to follow or it will not compile.

I am only renaming, not reworking the lookup. The self-exclusion test and the dataSimple keys must keep using one identifier, because the dictionaries are keyed by that number. If I moved some uses to ID, lookups would silently miss. The existing risk stays as it is: a source demand set with no entry for an item or key still throws on lookup, and the comments already say so. A test should build a composite from two sources and check that the summed values match, and that the composite is not counted among its own sources.